The binding project for the com.mivoto.device classes does not build. The hand-maintained partial class files for IDT_Device, and likewise for IDT_Augusta, IDT_UniPayIII and others, redeclare static members that their other partial halves most likely already define: the per-method `cb_*` delegate caches and `id_*` method-ID fields, plus the class-level `Register` attribute. The compiler rejects these as duplicate definitions. I want these partial files to contribute only what they uniquely add, so the assembly compiles again. Every existing Java method binding must keep the same public surface and runtime behaviour.

In this part of `IDT_Device`, every bound Java method follows the same pattern. A `static Delegate cb_<name>` field comes first. Then, inside a `#pragma warning disable 0169` block, a `Get..._Handler` method. Then a `static IntPtr id_<name>` field. Last comes the public virtual wrapper carrying the `[Register]` attribute. The pattern repeats for calibrateReader, connect, connectWithProfile, controlBeep, both controlLED variants, controlUserInterface, disconnect, the enable* methods and ReviewAudioJackSetting. `IDT_Device` is declared `partial`, and the sibling files for `IDT_Augusta` and `IDT_UniPayIII` repeat the same fields and also repeat the `[Register("com/mivoto/device/...", DoNotGenerateAcw=true)]` attribute on the class. That points to the build error. The other half of each partial class probably already declares these exact fields and that attribute. C# does not allow a field name to be declared twice across the parts of one partial type, and it does not allow a non-multiple attribute like `Register` to appear twice on the same type. The result is duplicate-member and duplicate-attribute errors rather than a runtime fault.

I also checked whether this file itself needs the `id_*` fields. The non-virtual branches I can read call `JNIEnv.GetMethodID(ThresholdClass, "device_connect", "()Z")` and similar directly, with no caching, so those lines do not depend on `id_*`. The `Get..._Handler` methods are a different matter. By convention they lazily assign `cb_*`, so they still need a `cb_*` field with the matching name to exist somewhere in the type. My working assumption is that the other partial declaration provides it. I have to confirm that for each name before deleting anything. If one of these fields turns out to exist only here, removing it swaps one compile error for another.

I could rename the fields in this file, or move the whole wrappers out so that only one copy exists. Renaming would leave the handlers pointing at names that no longer match the other half and would split the cache in two. Moving whole methods is a much bigger and riskier edit. The smallest correct fix is to delete only the duplicated declarations and keep every handler, every `[Register]` method attribute and every wrapper body exactly as it is. The JNI signatures, connector names and public method signatures therefore stay the same. The same reasoning covers the sibling files: drop the repeated class-level `Register` attribute and the repeated `cb_*`/`id_*` fields, and leave the methods alone.

There are a few edge cases. Some files declare the fields as `private static Delegate` and others as plain `static Delegate`, so I should match on the name, not the modifier. Overloads such as `config_setEncryptionControl_ZZ` and `config_setEncryptionControl_B` have distinct mangled suffixes, and I must remove exactly the matching pair for each one. The `#pragma warning disable/restore 0169` blocks around the handlers should stay, because they belong to the handler code and not to the fields I am removing.

Other files change as well, beyond the ones listed here, so I need to sweep every hand-written partial in the namespace for the same duplication. The rule is the same for all of them: any `cb_*`, `id_*` or class `Register` that the counterpart part of the type also declares must go from this side.

The main check is that the binding assembly compiles with no duplicate-definition errors. Beyond that, a reflection test over `IDT_Device`, `IDT_Augusta` and `IDT_UniPayIII` should confirm three things. Each type still carries exactly one `Register` attribute with the expected Java name. Methods such as `Device_connect`, `Device_controlBeep` and `Device_ReviewAudioJackSetting` keep their `[Register]` signatures and connector names. Each `cb_*` field still resolves to a single declaration. A smoke call through one overridden method would show that the handler wiring still works.